Now that pieces of the custom model builder's view models live in their own files, this file still imports namespaces it no longer uses, including its own. The imports should list only what the file needs, so they match the actual code and do not clutter it.

Three imports in this file look unused. It imports ArmoniaProManager.Plugin.CustomModelBuilder.Shell.Panes.ViewModels, which is the namespace the file itself is declared in, so that import is redundant. It also imports the RootShell namespace and PowersoftSDK.Drawing. With the recent split of view models into separate files, nothing left here probably uses RootShell types or anything from PowersoftSDK.Drawing. Before dropping them I still need to search the file for RootShell types and for extension methods that come from Drawing.

I will keep the Image alias to System.Drawing.Image, since it does not depend on the PowersoftSDK.Drawing import. I will also leave the other imports alone unless they are plainly dead. The sibling view model file has already had the same cleanup. No behaviour changes, so the check is a clean build of the plugin. Any type or extension method I wrongly assume unused will show up there as a compile error, not at runtime.